The constructors of CoreSharp and the core managers name their logger parameter `ILogger`, the same as its interface type. That reads like a type reference, confuses readers and doc comments, and breaks C# naming conventions. Parameters should get a conventional camelCase name with no change in behavior.

Right now CoreSharp's constructor takes `ILogger ILogger`. It calls `ILogger.Get("Core")` for its own Logger and hands the same object to NetworkManager, AccountManager, ContactManager, ConversationManager and GroupManager. Inside the constructor a call on `ILogger` could be either the parameter or a static member of the interface, and only the compiler's lookup rules decide which. A reader can't tell at a glance. The same pattern repeats in ContactManager, AccountManager, ConversationManager and GroupManager. ConversationManager's XML doc even says `param name="ILogger"`.

I'll rename the parameter to `logger` everywhere and leave everything else alone. Each manager except GroupManager keeps its `Get` call with the same channel name. GroupManager still stores the logger unwrapped. The rename only touches the parameter, so callers that pass arguments by position are fine. Any call that uses the named argument `ILogger:` would break, so I need to grep for that. The doc comment's param name has to change too, or the compiler will warn. No behavior changes, so a build with no warnings is the real check. A smoke test that each manager's Logger comes from the given logger would pin the behavior down.